In a parsed KvK extract, each officer entry's KvK number is wrong. Officers that are organisations should carry their own number as written in their block (labelled "KvK-nummer" or "Dossiernummer"), and natural persons should carry none. Reusing one outer number misidentifies corporate directors.

Right now every KvkExtractEntry built in this loop gets the same `kvk` value as its final constructor argument. That is probably the number of the extract's subject company, so a person is tagged with a company number and a corporate director gets the parent's number instead of its own. The number I want is already in the entry's block, between line `i` and `end`, where the Dataservice text says "KvK-nummer", "KvK nummer", "KvKnummer" or "Dossiernummer", with or without a colon. The existing `Value` helper looks up a single exact label, so it would need several calls and would not cover the spelling variants. A case-insensitive regex over the joined block handles all of them in one pass and captures eight digits.

If nothing matches, `Groups[1].Value` is an empty string, not null. I still need to check that consumers of the field treat "" as "no number". Because the search stays inside `i..end`, a number cannot leak in from a neighbouring entry. Tests should check three things: an organisation officer gets its own number in both label forms, a person gets an empty value, and two adjacent entries keep their numbers separate.